The fallback path that paints a flat or bevelled button, used for older clients or when no extended painter is found, still reads the state colors under their old descriptive member names. The color structure it uses has been moved to the neutral, position-based naming already used elsewhere in the project, so this file no longer builds against it. The painting code should use the structure's current member names. What it draws must stay exactly as it is today: the same background, the same flat pressed fill, and the same shadow and highlight bevel triangles.

This branch runs when ClientPaintVersion is below HandlerConstants.AlignLeft, or when extendedPainter is the null element. It sets colors.Background from stateColors.BackgroundColor. When pressed, it fills with HighlightColor as the foreground. When released, it draws one triangle in ShadowColor and then a second triangle, with two of its corners shifted by one unit, in HighlightColor. Every value is masked with 0xFFFFFFFFL. The color structure that stateColors belongs to probably now exposes its three entries as First, Second and Third, matching the ColorPair.First and ColorPair.Second style used in the other controls. With the old names gone, this code must follow.

The risk is getting the mapping wrong, not the mechanics. Reading the current uses, background is the first slot, highlight the second and shadow the third. So BackgroundColor becomes First, both HighlightColor reads (the pressed fill and the released highlight triangle) become Second, and ShadowColor becomes Third. If Second and Third were swapped, the code would still compile but the bevel would be inverted, and nothing would warn about it. I could add readable wrapper properties so the old names keep working, but that would leave two naming schemes for one structure. Using the structure's names directly is simpler. The masking, the polygon vertices and the DrawPolygon calls stay exactly as they are.

Other callers that read BackgroundColor, HighlightColor or ShadowColor from this structure still need a look, because the build will flag them. A test should force this fallback path, either with an old client paint version or a null extended painter. For a released button it should check the background, shadow and highlight colors passed to each polygon. For a pressed button it should check that the foreground equals the second color.